Every page that talks to the appdata endpoint hardcodes its own copy of the service address and API key, and the copies do not even agree on the host. The address and key should be defined once and shared, so changing them doesn't mean editing dozens of pages.

In UpdateDriverPhotoIDPage the driver photo update builds an HttpRequestMessage with a literal appdata.aspx address that carries an access code in its query string, and it puts a literal value in the "Key" header. The same pattern repeats across the other pages: CrewLocationsPage, ClockOutPage, LeaveTimePage, ReportIncidentPage and more. Their literal hosts differ from page to page. So there is no single place to rotate the key or point the app at another server, and drift has already crept in.

I'll read both values from static members on the Functions class in IxteNex.Classes. That class already holds shared HTTP helpers such as GetProfile, so it is the natural home, and it beats reading a config file at every call. Pages outside that namespace qualify it as Classes.Functions. Only the Uri source and the Key header change here. The Type, ID and body handling stay as they are. I still need to check that Functions.URL keeps the query parameter the server expects, and that the pages not covered here are updated too. A test should confirm that each request uses Functions.URL and Functions.Key.